The scene builder does not build the narrative caption. NarrativeManager gets no title background, title button or title text, so the step that finishes the talk parts has no caption object to hide. The dialog subtitle also stays visible at startup. The talk parts should build a clickable caption with its text on it. The caption and the dialog subtitle should both start hidden, like the dialog box.

Today BuildTalkParts creates the talk buttons under InteractionManager, then the notification scroll and its text, and nothing for NarrativeManager. FinishTalkParts still reaches for titleBackground to deactivate it, and that reference is never assigned here. If nothing else assigns it, that step probably fails. I'll build the caption in BuildTalkParts, right after the talk buttons. The background is a single UI object carrying both an Image and a Button, so titleBackground and titleButton sit on the same GameObject. The button's targetGraphic is that same image, following the pattern the talk buttons use. textTitle is a Text child of the background, so hiding the background hides the text too.

In FinishTalkParts I'll pull the DialogManager into a local and deactivate dialogSubtitle next to dialogBox. I don't know where dialogSubtitle gets created. It is probably assigned during the dialog setup, but I need to confirm that before relying on it. The sibling menu-parts builder is being reworked at the same time, so the ordering of build versus finish across parts needs a check. A test should assert that all three NarrativeManager references are non-null and that titleButton.targetGraphic is titleBackground. It should also check that textTitle is parented under the background, and that the background and dialogSubtitle are inactive after finishing.